When two users save a vehicle record at the same moment, both can read the same highest slno from vehicle_master and compute the same next number. The result is duplicate serial numbers or a failed insert. Saves need to get distinct slno values under concurrent use, and the same applies to the other pages that number their rows this way.

The save handler reads MAX(CAST(slno AS UNSIGNED)) from vehicle_master, derives the next slno from it, and then inserts. Nothing ties the read to the write. Two requests running in parallel can both see the same maximum before either inserts, so both build the same slno. Because the number is computed in application code and not by the database, the fix has to cover the whole span from the MAX query to the end of the insert and its success or failure alert.

I'll put a private static readonly lock object on the page class and wrap that span in a lock, so every instance of this page in the worker process is serialized. A database-side approach, such as an auto-increment column or a transaction with row locking, would need schema or data-layer changes, so I'm holding that back. The lock does not cover multiple worker processes or servers, or another page writing to the same table. The same pattern goes into the other pages that use MAX(slno). A test should fire concurrent saves and assert that every slno is unique.